The controller that loads custom branding and refreshes the ECU list and vehicle miniatures still talks to the main window through members the window no longer offers in that form. Loading progress, the "custom logo/theme loaded" flags, the warning when custom colours cannot be loaded, and the UI language sent with hardware information all depend on that old surface. The controller needs to work against the window as it is now, so that startup still shows its loading messages, still marks branding as loaded, and still reports colour problems, with no change in what the user sees.

Right now the controller reaches into its owner, `mOwner`, in several places. During branding setup it writes `theme_colors` and `theme_colors_json`, sets `mOwner.ViewModel.CustomLogoLoaded`, calls `app.ApplyCustomColors()`, shows `Properties.Resources.CustomColorsCannotBeLoaded` through `mOwner.ShowUnlockWarningBanner` when that returns false, and then sets `mOwner.ViewModel.CustomThemeLoaded`. While the ECU list and miniatures update, it pushes text into `mOwner.ViewModel.LoadingStatusMessage`: the percentage string, `UpdatingEcuList`, `LoadingVehicleInformation`, `LoadingVehicleSpecificInformation`, and finally an empty string. When it builds the hardware info object, it fills `language` from `mOwner.GetUILanguage(false)`.

The main window has been reorganised. Loading state and the branding flags now live on a splash screen object that the owner exposes as `SplashScreen`, not on `ViewModel`. The UI language is a static `MainWindow.UILanguage`, not an instance method that takes a flag. The colour step on the app is `CheckCustomColors()`. The failure message goes through `mOwner.AddLastCheckedSwFile(...)`. That name is unclear for a warning text, but it is the member the owner now offers for this. The capture helper in the other controller has likewise moved from `TakeUICapture` to `DispatcherCapture`. So the problem is not a logic fault in this controller. It is built against members that have moved, and it has to follow them.

I could keep forwarding properties on `ViewModel` in the window, which would leave this file alone. That would mean the window carries two copies of the same loading state, and they could drift. Pointing the controller straight at `SplashScreen` keeps one place that owns startup status, and the rest of the window API has already moved that way. The same goes for the language: reading the static property avoids keeping a wrapper method alive only for this one call. I keep the `?? string.Empty` guard, because the static value can probably still be null early in startup.

There are edge cases to keep intact. The empty-string reset of `LoadingStatusMessage` at the end of the miniature update must still reach the splash screen, or stale text would stay on screen. The progress callback writes the message from a worker path, so I need to check that setting properties on `SplashScreen` is as tolerant of that as `ViewModel` was. I also need to confirm that `CheckCustomColors()` still applies the colours and does not only validate them. If it only validates, the branding would silently stop taking effect even though no warning shows. The order also stays the same: the logo flag is set before the registry write, and the theme flag is set after the colour check.

Beyond this file, the other controller's capture call changes alongside it. Anything else that still touches `ViewModel.LoadingStatusMessage`, the old language method or the old banner method needs a look, so that nothing is left pointing at removed members.

A test should pin down three things. The splash screen should receive the same sequence of status messages during an ECU list update, ending with an empty string. Both branding flags should end up true after a successful custom branding load. When the colour check fails, the `CustomColorsCannotBeLoaded` text should reach the owner, and `CustomThemeLoaded` should still be set. A smaller check should confirm that the hardware info `language` field carries the current UI language, and an empty string when the language is null.